When a rival cat passes the goal before the player, the round should end with the game-over banner ("ステージ1-1 ゲームオーバー" on stage 1-1), and the result should count as not cleared, so the stage stays unclear. Today that outcome is not reliable. Only the player's own goal should clear a stage.

Right now `AppData2.setResultData(clear)` narrows `clear` by comparing `save_.ints[21]` with the user cat's id. This means the outcome depends on a save slot that some other code has to write before the call. In `GameManager`, the goal branch knows the character that reached the goal (`pr`) but still passes `true` blindly. So whether a rival's finish counts as a clear depends on whether and when `ints[21]` was updated. I still need to check that ordering, and it is probably the weak point.

I'd rather decide at the call site. It will pass `Character.getUserCat().id_ == pr.id_`, and `setResultData` will simply trust its argument. That drops the hidden coupling to `ints[21]` and makes the comment honest.

The game-over branch calls `setResultData(false)` and `moveScene(2)`. After that it should also switch to `STATE_GAMECLEAR_P04_NON_PROC`, so the branch probably stops repeating on later frames.

A test should:
- move a rival above `getGoalPy()`,
- let the game run,
- assert that the dump shows the game-over text,
- assert that `getStageData(1,1).isClear_` stays false.